The Velrolio EEPROM decoder is out of step with the shared EEPROM value types. It still refers to the old value-type names for its header fields (unsigned, signed and string), and it passes the optional flag on the two RFM entries by a parameter name. The rest of the decoders have moved to the newer, width-specific type names. The Velrolio header needs to decode the same fields as before, with the same offsets, widths and scaling, against the current type definitions. Until then this decoder is inconsistent with its siblings and probably does not build.

Today the Velrolio decoder builds a list of EepromValue entries for the standardized header. These are the serial number, OQC result, nominal T75 transition, nominal displacement, the two thermal coefficients, SAM/RFM/Q-factor for axes 0 and 1, and a CRC. Each entry has a bit offset starting at 35584, a bit width, an EValueType and a lambda that scales or formats the raw value. The types it uses are the generic EValueType.UNSIGNED, SIGNED and STRING. Another decoder in the same namespace already uses EepromDecodersModule.Dto.EValueType.UnsignedInteger. That tells me the enum now carries width-specific names, and this file is still written against the old ones.

The fix is to map each old name to the new member that matches what the lambdas expect. This matters more than picking a name at random. The lambdas unbox the raw object with (ushort)value and (sbyte)value, and unboxing in C# only works when the boxed type matches exactly. So the unsigned 8- and 16-bit fields become UnsignedShort, which keeps the (ushort) casts valid. The two thermal coefficients, which cast to sbyte and divide by 5.0, become SignedChar. The serial number becomes String. I could switch every lambda to Convert.To… the way the neighbouring decoder does for its 32-bit subframe delay. But here the numeric widths are 8 or 16 bits and the casts already say what type is intended. Choosing the type that fits the cast is the smaller, more honest change. I still need to look at the decoding side to confirm that UnsignedShort really produces a boxed ushort and SignedChar a boxed sbyte. If it doesn't, these lambdas throw InvalidCastException at runtime, not at compile time.

The two RFM entries pass deprecated: false as a named argument. I am switching that to a positional false so the call no longer depends on the parameter's name. The constructor signature probably changed alongside the enum, and I should check that the sixth positional parameter still means "deprecated", so the flag's meaning stays the same. Offsets, widths, scale factors and field names stay exactly as they are. This is purely about matching the types. Nothing in the layout changes.

Some edge cases are worth keeping in mind. The OQC Result field maps 0 to "Fail" and anything else to "Pass", and that stays as is. The CRC lambda returns the value untouched, so its displayed type will be whatever UnsignedShort boxes to. Any consumer that compared it against a different numeric type should still be checked. The signed coefficients rely on sign extension of the 8-bit field. SignedChar has to produce negative values for bytes at or above 0x80, or the thermal coefficients silently flip sign.

A test should run a known byte image through the Velrolio decoder and pin down every header value. That includes a negative thermal coefficient to exercise SignedChar, a 16-bit RFM value divided by 255.0, a SAM value divided by 128.0, both OQC outcomes, and the serial string. That catches both a wrong type mapping and an unboxing failure. I should also search for any other decoders still using the old enum names.